The help dialog on this MI form leaks resources. Each time a user opens FAQ help, a new frmHelpShow is shown modally and then never released. Repeated use in a long session piles up undisposed forms and handles. Each help window should be released once it closes.

There are two places that create a frmHelpShow and call ShowDialog. One passes this.Name.Substring(5, 2) and dtFAQInfo. The other passes the same prefix, getAllFAQInfo() and "8001414". With a modal dialog, closing it only hides the form. It is not disposed, so its window handle and controls stay alive until the finalizer runs. Every help request adds another one, which is the leak.

The simplest fix is to call Dispose on frmHelpShow1 right after ShowDialog returns in both places. A using block would also survive an exception thrown out of ShowDialog. I'm keeping to the explicit call to match the surrounding style and keep the edit minimal. Nothing reads the dialog after it closes, so disposing it there is harmless. To test, open and close help many times and check that GDI/USER handle counts stay flat.